The value lookup in the tap-damage attribute class stores the result of calculateValue in a local named `cost`, and the damage and cost calculations both use a vague local named `val`. When you read the code, the cached value looks like a cost even when it is a damage figure, and the "Invalid Damage Calculated!" message is built from a variable whose name says nothing. Please rename these locals so each name says what it holds. The behaviour, the numbers, the caching and the exception text must stay exactly as they are today.

Right now the cached getter checks `m_values_cache` for `diffLvl`, and on a miss it calls `calculateValue(diffLvl)`, puts the result in a local called `cost`, stores it and returns it. That name is wrong whenever the value being cached is damage. In the damage method, the double `val` holds level times base to the power level times the multiplier, plus the integer-cast start and the hero tap-damage bump. It is thrown on when it is below zero and otherwise turned into a BigInteger. `calculateCost` also uses `val`, for the clamped start multiplier times base to the power level-1 times the multiplier. Two different quantities share one meaningless name, and the getter's local misnames a third.

My plan is to rename the locals and nothing more: `value` in the getter, `damage` in the damage calculation, and `cost` in `calculateCost`. Each name matches its method, and none of them clashes with the fields `damageBase`, `costStart` and so on. I thought about more, such as rounding instead of truncating, catching infinity, or fixing the exception's "rounded:" line, which prints the same unrounded number. I'm leaving all of that alone on purpose. This change should be a pure rename so it is easy to review and cannot shift any result.

The exception message uses the renamed damage local in two places, and both must be updated so it still compiles and prints the same figures. The message wording itself does not change. The locals are scoped to their methods, so nothing outside this file is affected. A test should check that a few levels give the same BigInteger damage and cost as before, for example level 2 with base 1.1, multiplier 5, start 10 and no hero bump giving 22. It should also check that a second lookup at the same level returns the cached value.